The story tests drive the game with keyboard scripts timed only by fixed waits counted from launch. When the game is slow to boot, or a scene takes longer to load, keys arrive before the splash, start menu, opening scene or a dev-jump target is ready. Runs then fail or go wrong for reasons unrelated to what they check. I want each script to move on only once the game has actually reached the point it expects. The gang test should also accept a fight that starts whether the player refuses the leader or lets the demand run out.

Today every script here opens with "wait 4;Down;wait 1;Down;wait 2" and then presses a menu letter. It assumes the splash is up within four seconds and the start menu two seconds after the second Down. NewGame ends with "Enter;wait 6", which assumes CastleApproach is loaded and settled by then. Jump appends the dev key and the rest of the script right after that, so after Ctrl+Alt+F8 the next step starts with no sign that EvilForestPath has loaded. The Miririx-city carryover test and the classroom test repeat the same fixed prefix by hand.

The cause is that wall-clock waits measure nothing about the game. A cold start, a busy machine or a slow scene load shifts everything after it. Then a Down lands on a splash that does not exist yet, or S and Enter reach a menu that has not opened. Making every wait longer would make every run slower and still guess. The game already logs the moments that matter: "[SPLASH] SplashController.Start fired" and "[SCENE] loaded <name>". I will gate on those lines with an until step and keep the short waits after each gate. Those waits still cover the time speech and input need to settle once the scene is there, so the scripts change as little as possible beyond the gate.

NewGame gets three gates: splash started, StartMenu loaded, CastleApproach loaded. The carryover and classroom scripts get the first two, since neither starts a new game through S. In Jump, a dev jump by Ctrl+Alt+F lands in a different scene for each key, so I gate on a bare "[SCENE] loaded" and add a one-second wait. Other keys, such as a Shift+F one, do not change scene, so they keep the plain separator. One edge case needs a check. A bare "[SCENE] loaded" must match only a line logged after the jump and not the earlier CastleApproach line. So the runner's until has to look at output from that step forward, and I need to confirm it does.

The gang test has a real ambiguity. Its comment says the leader demands and G cannot pay. But the G presses are blind repeats, so the demand may be refused to the leader's face or simply left to run out. Only the first path speaks "You have not got enough gold. You must fight." I will drop that assertion and say in the comment that both paths end in a fight. The test still checks "The gang lunges at you.", a player hit by elf or dwarf, and the demo-ending line.

The same fixed prefix appears in sibling helpers: the start-menu helper, the play helper, the path-drill script, the licence-file script and the new saved-game loader. They all need the same gates, or they will stay flaky in the same way. The first-launch voice and pace scripts can gate only on the splash, because the StartMenu line is not reached there before the questions.

The tests themselves pin the behaviour. Each should pass no matter how long launch or loading takes, up to the until timeout. The gang test should pass on either path to the fight, and a jump test should never press keys into the scene it just left.